On the Michigan 4797 worksheet, the three amount fields mFMI4797_5038, mFMI4797_5048 and mFMI4797_5058 come out wrong. They are supposed to carry the line 10 amounts from federal Form 4797, columns 0 through 2. Instead they read an unrelated or nonexistent 4787 field, so the Michigan figures can be blank or incorrect. They should match the corresponding federal 4797 values.

For each of the first three rows, this block copies values from federal Form 4797 into the Michigan 4797 fields. The description comes from rF4797_0040_n unless overridden, and the dates come from dF4797_0050_n and dF4797_0060_n. The amount rows are the exception. They read getLong("mF4787_0100_0"), then _1 and _2, while every neighbouring source key, including mF4797_0600 right after, uses the 4797 prefix. This is almost certainly a typo: 4787 instead of 4797. The probable result is that MI4797_5038, 5048 and 5058 stay zero or pick up whatever a 4787 key holds.

The fix is to correct the prefix in those three source keys and leave everything else alone. The pattern elsewhere shows the row index suffix _0, _1 and _2 is already right. The target keys don't change. I should search the project for any other occurrence of "mF4787_" and check whether anything relies on it. A test should fill mF4797_0100_0 through _2 with distinct values, run this calculation, and check that each lands in the matching mFMI4797_5038, 5048 and 5058 field. It should also check any totals further down that use these locals.